The analysis window (stock valuation, movements over a period, margins, dormant stock) shows its results as an HTML page in an embedded web browser. The embedded browser is heavy and inconsistent with the rest of the application. Tests also have to search the generated markup for encoded strings, which makes them brittle. I want the same analyses shown as an ordinary read-only grid. The information line should sit above the grid, the amount columns should be right-aligned, and the total or average line should come last in bold. Tests should be able to read the displayed rows cell by cell.

Today HtmlDlg holds a WebBrowser filling the space under the selection bar. Render calls GetHtml with the chosen analysis, the two dates and the day count, then stores the result in the public Html property and sets Browser.DocumentText. GetHtml builds a list of string rows for each of the four analyses, plus a header array and a total row, and passes them to Page. Page emits a styled HTML document: a title, an information paragraph, a table, and a row with class total. The CSS right-aligns every cell from the third column on (td+td+td) and makes the total row bold.

The problem is the presentation layer, not the computation. The per-analysis row building is sound and can stay. Only Page needs replacing, with something that produces structured data instead of markup. A DataTable fits well. I can carry the information line in its TableName, add one column per header, then the rows, then the total row last. GetHtml becomes GetTable and keeps its signature otherwise. The title argument goes away, because the window caption already reads "Synthèses - " plus the selected title. The StringBuilder, WebUtility and the System.Net and System.Text usings can go.

I could bind the DataTable straight to the grid through DataSource. Instead I fill the grid by hand: clear rows and columns, add a column per DataColumn, add each ItemArray as a row. That gives me direct control over the last row's style, and sorting can be switched off per column. Sorting has to be off, or a click on a header would move the total line away from the bottom. Alignment mirrors the old CSS: columns from index 2 onward are right-aligned. The last row gets a bold font built from the grid's font. A Label docked at the top shows the information text. The control order matters for docking. The Fill grid goes in first, then the Top label, then the bar, so that the bar and the label take the top edge and the grid gets the rest.

On edge cases, the last-row styling is safe because Table always adds the total row, so the grid has at least one row even when there is no data. AllowUserToAddRows is off, so no placeholder row takes the last position. Rows and Columns must be cleared on each Render, since the analysis may change the column set. The cells hold preformatted strings, currency included, exactly as the HTML did. Only the encoding step disappears, which is fine now that nothing is parsed as markup. The class name HtmlDlg and the HtmlViewerDlg entry point probably stay as they are for now, since callers and tests refer to them. I only update the summaries.

The public Html property disappears, so anything reading it must change. The analysis tests use it. They should instead find the DataGridView named "Grid" on the form and read every cell as a string. The grid and the label therefore need stable names.

The tests should pin down the full first data row and the full last row for inventory pricing, the total rows for movements in both a narrow and a widened period, including the row count in the wider case, and the margin average row with its rates. Comparing whole rows as string arrays is stricter than the old substring checks, and it no longer depends on HTML encoding.